Under Mono, the test suite fails intermittently. After a test that creates a designer surface, a later test's dialog sometimes closes at once or never runs its message loop. The tests need to stay stable no matter what order they run in or when garbage collection happens.

The test helper builds a HostSurface from a designer service container and initializes it with the panel's design. It then returns the surface and keeps no reference to it. Once the test is done, the surface can be collected. The controls it designed may still be alive and receiving messages, though. On Mono, a collected ControlDesigner throws when those messages arrive. With no thread error handler installed, Mono then shuts down every message loop on the thread, including a dialog that a later test opens. That is why the failure shows up far from its cause and depends on when the GC runs.

Disposing the surface at the end of each test might seem tidier. But the designer's surface manager keeps its surfaces alive anyway, so matching that behaviour is the least surprising choice. I'll hold each surface in a static list for the whole run and explain why in a comment. The leak only lasts for the test session. A useful check is a test that forces a GC after building a surface and then shows a dialog, which should still run normally.